Saving and loading a tool file only works through live DataStruct objects, so the file format cannot be checked on its own. Loading runs every parameter through the telegram schema, so the file reader silently drops names the schema does not know, and whitespace-only values do not survive a load. Saving also holds the lock on the tool's struct table for the whole disk write, blocking other threads. The file layer should read and write plain data (block name, version, parameter values by name, curves) that round-trips faithfully and can be tested without a tool or schema.

Right now the write thread takes the SyncRoot of tool.dataStructsHash and calls writeToolFile while still holding it, passing the Hashtable itself. writeToolFile sorts the keys ordinally, casts each value to DataStruct, and writes version, each parameterDemo entry's name and telegramValue, and optionalData as CURVE elements. So the lock stays held for the entire XmlWriter run. On the read side, readToolFile builds DataStruct objects directly: it constructs one per STRUCT, looks up each PARAM through getGuiParameter, and marks the block SYNCRONIZED before returning a Hashtable.

That coupling is the problem. The reader can't return what the file actually contains. A PARAM whose name the schema doesn't resolve is simply lost inside readToolFile, and any test of the file format needs a working schema and DataStruct construction. Also, XmlDocument drops whitespace-only text nodes by default, so a telegram value made only of spaces probably comes back as an empty string.

My plan is a small plain carrier, a nested Block class holding name, version, an ordered list of name/value pairs and the curve lists. writeToolFile takes a list of those and readToolFile returns one. The thread does the DataStruct conversion on both sides. On save, I copy each entry into a Block under the lock, release it, then write the file. On load, I parse the file first, then under the lock build each DataStruct, apply values through getGuiParameter, set optionalData and SYNCRONIZED, and replace the hash entry as before. I considered keeping Hashtable but with plain values. A list of Blocks keeps parameter order as written and doesn't need casts, and the writer can still sort a copy by name with String.CompareOrdinal, so file order stays ordinal as it is today. For the whitespace loss, I set PreserveWhitespace on the XmlDocument.

Some edge cases. Unknown parameter names now survive readToolFile but are still dropped when applied to a DataStruct, so the thread behaves as before. Only the file layer becomes faithful. If a file has two STRUCTs with the same name, the old Hashtable kept the last one. Applying the list in order with Remove then Add also leaves the last one, so that stays the same. If curves are null, nothing is written and they read back null. An empty curve list also writes nothing, so it comes back null, not empty. A null telegramValue is written as empty text and reads back as "". Version still goes through UInt16.Parse, so a malformed attribute still throws into the thread's catch. Snapshotting under the lock only copies references to the curve lists, so a concurrent change to those lists during the write is still possible. That is worth a look, but it isn't new.

Alongside this, DataStruct's telegram field lookup becomes a static getTelegramFields, returning an empty array for an unknown struct. getOrderedParameterFromXML then uses it, so tests can inspect the schema's field order without an instance. I still need to check that no other callers pass a Hashtable to writeToolFile or expect one from readToolFile.

Tests should write a list of Blocks to a temp file and read it back. They should check the header attributes (type, serial, firmware, comment) and that blocks come back in ordinal name order with versions, parameter names and values in order, and curves intact. That should include a whitespace-only value and a parameter name the schema doesn't define. They should also pin down the null-curves case.